When the leaderboard screen opens and Steam is connected, it downloads entries right away from whichever board was found last instead of the Normal board it claims to show. It should always open on the Normal board's entries.

When Steam is connected, the screen's setup calls FetchingEntries and then DownloadLeaderboardEntries straight away for page * 5 + 1 to page * 5 + 5. That request goes to whatever leaderboard handle Steam holds, which is the last board found, possibly a different mode from an earlier visit. The update loop already has a find-then-download sequence. While findinglb is set, it waits for the board to be found, then clears findinglb, sets grabbingscores and issues the download. So on entry I set findinglb true and grabbingscores false, call ClearDownloadFlag so stale results are not mistaken for fresh ones, and call FindLeaderboard with BOARDMODE.NORMAL. The download then comes from that existing poll.

I move the comment about 1-based ranks, five per page, to that download call. This is better than forcing a board switch inside the download itself, because it reuses the path already used when the board changes. A test should check that reopening the screen after browsing another board shows Normal entries, and that no entries are drawn before the find completes.